Several Oregon screens in the plain-layout set (OLTSTOR40, OLTSTORForm243, OLTSTORFormLTDAP, OLTSTORFormTM, OLTSTORFormTMAP and OLTSTORSchdA) are meant to swap their inputs for a message when the return's residency calls for another form. Today each screen creates only an empty, hidden group box. The box has no message label, no warning label and, where the screen offers one, no general-info link. The box is also never placed on the form. The override message therefore cannot appear, and code that fills those labels probably fails. Each screen should carry a working message box with its labels and link.

Each of these screens builds itself in code. InitializeComponent sets up the components container, creates gbxFormOverrideMsg as a new GroupBox with Visible false, and then hands the form to NorsaVo.BelvaLor.JALVOTIXFedPlainLayout.Build. That is all the box gets. It has no children and no Name, and it is never added to the form's Controls. The fields lblFormOverrideMsg and lblWarning, and on OLTSTOR40 and OLTSTORSchdA also llblGeneralInfo, are never assigned in these methods. Whatever logic switches a screen over to the "use another form" message probably sets text on those labels and shows the box. With the code as it stands, that logic either dereferences null or shows a box that is not on the form at all.

The fix is the same on all six screens. Each needs to create the labels (and the link where there is one), put them inside the group box, keep the box hidden until needed, and add it to the form. Writing that inline six times would repeat roughly a dozen lines per screen. It would also invite drift in sizes and positions. So I want one small internal static helper in this namespace. It takes the owner form, the group box and a params list of child controls, and it lays the children out one to a row. The call sites can then create each control inline through field assignments. That keeps every screen's InitializeComponent to a single line for the box, and each screen passes only the controls it actually owns.

The code suggests another home for this: JALVOTIXFedPlainLayout.Build, since every screen already calls it. But that helper lives in the BelvaLor namespace. It is probably shared well beyond these Oregon screens, and it knows nothing about override messages. Putting OR-specific controls there would widen its job for everyone, so I keep the helper local to NorsaVo.ZentaNex.OR.

For the layout, each child goes at x 10 and y 20 plus 30 per row, sized 740 by 28. The box is 760 wide and 40 plus 30 per row tall, so two rows and three rows both fit with some margin. I also set the box's Name to "gbxFormOverrideMsg" so it matches the field, in case anything looks controls up by name. The box keeps its default location. The plain layout's Build runs after the box is added, and I still need to check that it does not rearrange, resize or clear controls it did not create. The same goes for any later code that might set the box's position.

The params list also covers the split between screens. OLTSTOR40 and OLTSTORSchdA pass three controls including the LinkLabel. The other four pass only the two labels, so their llblGeneralInfo fields, if those exist, stay unassigned as before. I should confirm that the code-behind on those four does not touch the link. The rest of each InitializeComponent is untouched: the Name assignments and the "OW" editor buttons on the text boxes stay where they are.

A test should create each of the six screens and assert the following. gbxFormOverrideMsg is non-null, is a direct child of the form and starts hidden. It holds exactly the expected number of children: three on OLTSTOR40 and OLTSTORSchdA, two elsewhere. The label fields are the same instances as those children. Where possible, the test should also drive the residency condition that triggers the override and check that the message shows without an exception.